The combo box change handler reads the sender's text and compares it to "Codice 128 C" through runtime late binding. That is indirect and hard to follow. It should use an ordinary typed string comparison, and the compression checkbox behaviour must stay the same.

Today ComboBox1_SelectedIndexChanged fetches the "text" member of sender through NewLateBinding.LateGet. It compares the result to "Codice 128 C" with Operators.ConditionalCompareObjectEqual, with the text-compare flag set to false, which means a binary, case-sensitive comparison. On a match it unchecks and disables chkCompress. The lookup by name at runtime hides what the handler expects, gives no compile-time checking, and goes through the late-binding helpers for no benefit.

I plan to cast sender to ComboBox and compare its Text with the string equality operator. That is ordinal and case-sensitive, so it matches the current binary comparison. The one difference is that the cast throws if any non-ComboBox sender is wired to this handler, while late binding would accept any object that has a Text property. I still need to check the event wiring to confirm the handler only receives combo boxes. I will keep the comment about Button1_Click always passing false for C, but drop the part about the late-bound read. A test should select "Codice 128 C" and check that chkCompress ends up unchecked and disabled. It should also check that other labels give the same result they give now.